The partial class in DBMS.AppDB.DataClass that reads records from the contiguous beam rebar, floor load boundary, slab, slab opening, slab contour, slab rebar and slab zone stores no longer builds. The rebar record types now live only in DBMS.AppDB.DataClass.Rebar. The shared record wrapper DB_CData sits directly in the DBMS namespace, not in DBMS.AppDB.DataClass. Every GetXxxNextData method still names the wrapper by its old path, and the file still imports the Profile namespaces, which are gone. The file should compile against the current layout, and every read method should behave exactly as it does now.

Each GetXxxNextData method in this file follows the same pattern. It declares a local wrapper typed as DBMS.AppDB.DataClass.DB_CData and sets it to null. It passes that local by ref to the matching tool's GetNextData, or through ConnectToContRebarBeamDB for ContRebarBeam. It then reads the key and the payload from the concrete subtype the store returns. The file also imports DBMS.AppDB.DataClass.Profile and DBMS.AppDB.DataClass.Profile.Rebar.

Both of those references are now stale. The rebar record classes are defined under DBMS.AppDB.DataClass.Rebar, and this file already imports that namespace. The new record and pool classes there use DB_CData and CBaseData without qualification. That fits the wrapper living in the DBMS namespace, where name lookup from a nested namespace finds it. So the type the stores hand back is DBMS.DB_CData. The Profile imports now point at namespaces that probably no longer exist, which is a compile error in its own right.

I am keeping the fully qualified form and only correcting the path to DBMS.DB_CData. I am not dropping the qualifier or adding a using alias. The bare name would probably resolve inside DBMS.AppDB.DataClass, but spelling out the namespace keeps the declarations readable. It also guards against some other DB_CData appearing in an imported namespace. The exact type matters more than usual here, because the local is passed by ref. With a ref argument, C# needs the variable's declared type to match the parameter type exactly, with no implicit conversion. The local therefore has to be the same DB_CData that GetNextData declares on each tool, and I should confirm what those signatures say now. The cast from the wrapper to the concrete subtype, such as DataContRebarBeam, and the key and payload reads that follow all stay as they are. So does what each method returns to callers.

Dropping the two Profile imports is safe only if nothing else in this file still needs them. Any type this file used from there has to be reachable through DBMS.AppDB.DataClass.Rebar, Model, Types or the enclosing namespace. The other parts of this partial class, and any other files that imported Profile or Profile.Rebar or qualified DB_CData under DBMS.AppDB.DataClass, probably need the same treatment. I should search the project for both before calling it done.

The first check is that the project builds. Beyond that, a test should fill a small store for each record kind with a few keys. It should then call the matching GetXxxNextData from the starting position until the position signals the end, and assert that every key comes back once with the payload that was stored. The empty-store case should be covered too, so that the null wrapper path behaves as before.